The test classes carry summaries that number themselves against a job list ("Jobs 1 to 3", "Jobs 4 to 12", "Jobs 14 and 15") that means nothing to anyone reading the tests. The assistant tests also hard-code the assistant database name instead of using the name the library defines. The summaries should just describe what each class covers, and the test should follow the library's database name so the two cannot drift apart.

Right now AsistenteTests keeps its own private constant, Asistente, with the literal "AsistenteConexionEltaTor". Its summary starts with "Jobs 1 to 3:". RepositoriosTests and InstaladorTests have the same kind of "Jobs" prefix. Those numbers point to an outside plan that the code doesn't explain, so I'm dropping them and leaving only the description of what each class covers. The literal is a separate problem. The SQL library already has ContpaqiComercialSqlConstants in its Models.Constants namespace, which probably holds the canonical assistant database name. If the test keeps its own copy of the string and that name ever changes, the test will check the wrong database and nothing will warn me.

I'm keeping the local const Asistente but setting it to AsistenteConexionEltaTorDatabaseName. That way every use inside the class stays as it is and only the value's source moves. This only compiles if the library constant is a compile-time const and not a static readonly, so I need to check that. I also need to add the using for the constants namespace. The test behaviour should not change: the tests still have to create and query the same assistant database they do today.